The class behind the eight timeframe presets (Preset01 to Preset08, plus Preset09) is called Timeframe2. The name says nothing about what the type is for. It reads like a leftover from a clash, and anyone working in the exporter forms, the settings code or HistoryExporter has to look up the class to learn what it holds. I'd like the type to have a descriptive name that says it is an MT4 timeframe. Every use of it across the project should follow that name, and nothing should change at runtime: the same presets get added under the same checkbox conditions and in the same order.

In this form, the export routine resets the exporter's period list through SingletonHolder089. It then checks timeframeCheckBox1 through timeframeCheckBox8 in turn. Whenever a checkbox's state differs from the matching BinaryResource value, it passes the corresponding Timeframe2.Preset01 to Preset08 to StaticHolder125 against InstanceHolder49 of the exporter. After that it assigns the symbol and calls ExportAll. The logic is fine. The trouble is the type name. Timeframe2 is a sealed class with a name and a minute count, and it is used in these eight calls, the include-checkbox block in the settings code, and the GenerationPeriods list in the tick-export form. HistoryExporter also keys its hst/fxt writer dictionaries and its bar-formation dictionaries by it. The name "Timeframe2" gives no hint of any of that.

I'm renaming the class to Mt4Timeframe. That covers the constructor, the static preset fields, and the doc comment about static initialisation order. I'm doing a straight rename rather than adding an alias or a derived type, because an alias would keep the opaque name in circulation and leave two spellings for the same thing. The preset field names stay as they are. Only the type qualifier changes, and the StringTable and BinaryResource arguments to each preset's constructor stay exactly as they are. The obscure helpers around the calls, such as ChannelSlot, StaticHolder125 and InstanceHolder49, also have unclear names, but they are outside this task and I'm leaving them alone.

The main risk is a missed reference. The settings code carries a comment naming the type, HistoryExporter has the Periods array and more than a dozen dictionary declarations, and there are probably other signatures and locals elsewhere that mention Timeframe2. The compiler will catch any leftover code reference, but comments and any reflection- or string-based lookups by type name still need a search across the project. Preset09 has to be renamed along with the rest even though none of these forms uses it. Because the dictionaries are keyed by instances, not by names, they behave the same as long as the static preset instances are still the ones being passed around.

A test should check that for each combination of checkbox states, the exporter ends up with the same presets in the Preset01 to Preset08 order as before, and that ExportAll is still reached after the symbol is set. A small test of the presets' TimeInMins values would also confirm that static initialisation still reads the same BinaryResource offsets after the rename.